The GST invoice entry form does nothing on its own lifecycle events. The setup in its Load routine never runs. Its function keys do nothing: F2 should open a new entry, F3 does the same for the lookups, and the remaining keys cover the other actions. Closing the form does not bring back the main toolbar or reopen the GST menu at the supplier invoice item. The form should behave as its Load, KeyDown and FormClosing code describes.

In GNewInvoice the three routines GNewInvoice_FormClosing, GNewInvoice_KeyDown and GNewInvoice_Load are written out in full, but none has a Handles clause. Unless something else wires them with AddHandler, they never run. So the form never does its Load setup. That setup keeps the form hidden until it is ready, so the user would probably see a half-prepared form. Function keys never reach the panels or the invoice list. On close, MDISAcc.ToolStrip2 stays hidden and the GST menu does not reopen. The same gap appears in GOpOrder, GOther, GGEXPORT and GTAXREG, so it is worth fixing the same way across these forms.

The fix is to add Handles Me.FormClosing, Handles Me.KeyDown and Handles Me.Load to the existing signatures. I prefer this to AddHandler calls in the constructor or designer because it keeps each routine bound to its event where it is declared, the same way the button handlers are bound. Before adding the clauses I need to check that nothing already wires these events with AddHandler. If something does, each handler would fire twice. KeyDown also only sees keys if KeyPreview is on, so that setting needs a look. A test should open the form and check that Load setup happens. It should press F2 with PnlParty visible and check that BtnPMNew_Click runs. It should close the form with IsButtFlag set to each value and check that the toolbar is visible again and the right menu path is open.